The triangle surface code no longer builds against the current CAD and math library. It calls a vector cross-product method and uses drawing-mode and selection-type enum members that the library does not define. It needs to compile again, keeping the same shading, extents and selection behaviour, so surfaces can be drawn, measured and picked.

The triangle's shading factor comes from the normal of its two unit edge vectors, computed with Vector3D.CrossProduct. That normal's angle to a fixed light vector (1,1,0) is mapped to (cos+1)/2. The extents pass skips triangles whose mode is DrawingMode.MODE_HIDDEN. Select treats SelectionType.SEL_FENCE as "all three vertices must be inside the rectangle." None of these names match the library the project now builds against. The library exposes Vector3D.Cross, a cdm-prefixed DrawingMode and st-prefixed SelectionType members. The sibling surface code is being moved to the same names: SELECTION_INSIDE becomes stWindowFull, CrossProduct becomes Cross, OSNAP_VERT becomes otExtreme.

I want the smallest mapping that keeps behaviour. I won't wrap or alias the old names. Cross gives the same product, so shading is unchanged. The full-inside selection maps to stWindowFull, which matches the quad surface. For hidden, cdmDelete is probably the mode meaning "not drawn." I should still confirm in the library that it really covers hidden entities, so extents stay correct.

A build is the first check. Beyond that, a test should confirm three things: stWindowFull selects only when all vertices are in the rectangle, cdmDelete leaves the extents untouched, and the shading value is unchanged for a known triangle.